Three test classes (the two file-list suites and the dialog suite) each carry their own private copy of the "first start, put these files in the work folder, register it, run 調査" setup, plus a separate shared helper that does the same with no files. The copies have already drifted: only the file-list one writes real workbooks for .xlsx names. The dialog-waiting helper is copied and diverging in the same way. Every suite should get the same setup from one shared place, so a fix or improvement reaches all tests at once and a new suite has nothing to copy.

In this test class the setup comes from a private shared function, Scanned, that takes a ParamArray of file names. It calls App.FirstStart and, for each name, either builds a ClosedXML workbook with one sheet "s" whose A1 holds the name, or calls App.MakeFile. It then registers App.WorkFolder through App.RegisterFolder, clicks CmdSerch and pumps. FileListMoreTests and DialogTests each have their own Scanned that does the same except for the workbook branch. The App module also has ScannedMain, which does the no-file form of the same steps. That makes four copies of one idea, and the only real difference between them is the .xlsx handling that exists here and nowhere else.

I am moving the fullest version, the one from this class, into the App module as a public Scanned that takes the same ParamArray, and it replaces ScannedMain. Calling it with no arguments covers what ScannedMain did: first start, register, 調査, pump. One detail needs a look. ScannedMain called an unqualified Pump inside App, and the moved body calls Ui.Pump. I expect the two are equivalent, but I should confirm that before relying on it. Every remaining call to ScannedMain elsewhere in the project has to switch to Scanned. The compiler will find those calls once the old name is gone.

I could instead have kept three thin private wrappers that forward to a shared function, or added the workbook branch to the two shorter copies. Either one leaves the duplication in place, or keeps a private name in each class that hides where the setup really lives. Calling App.Scanned directly in each test makes the dependency visible and gives the helper a natural home next to FirstStart, RegisterFolder and MakeFile. In this class that means deleting the private function and qualifying each call site. The test bodies do not change otherwise.

The workbook branch is the edge case. FileListMoreTests and DialogTests used to write .xlsx names as plain files through MakeFile, and with the shared helper they will get real workbooks. The calls in those classes that I can see use only .txt names, so nothing should change for them. Still, I need to check every Scanned call in those suites for .xlsx names, because a test that expected a non-workbook file with that extension would now behave differently. Names with subfolders, written with "/" here and "\" in DialogTests, still go through MakeFile exactly as before, which already creates the folders.

The same consolidation applies to WhenIdle. FileListMoreTests has a generic form that runs the reply on Application.Idle when the form is visible. DialogTests has a timer-based form that waits on mbolShown and mbolEvents and keeps any failure for a Rethrow. Both move to Ui, so the generic and non-generic forms have to live there side by side as overloads. The captured-error field and Rethrow go with the timer version, and any DialogTests callers of Rethrow then need to reach them in Ui. This class does not use either helper, so only the other two suites are affected.

This is a pure refactor, so the existing tests are the check. Every test in the three classes should pass unchanged after the move, in particular CopyToChangeFolderStampsTheSubject and DocumentPropertiesAreWrittenAndTheDatesKept here, which depend on .xlsx names becoming real workbooks. Any former ScannedMain test should also pass with the no-argument call.